When a sphere absorbs another, it grows far too much. Its scale is multiplied by the whole area ratio, so its area ends up larger than the sum of the two. Separately, the game-object layer helper leaves inactive children on their old layer, while the pool manager's version covers them. Absorption should keep the combined area, and both layer helpers should agree.

In SphereController, area is computed as (scale/2)² · π / 10 for each sphere. The new scale is the current scale times newArea / curArea. Because area goes with the square of the scale, this squares the growth. Scale 2 absorbing scale 1 gives a ratio of 1.25 and a scale of 2.5, which is an area of 1.25² · π / 10 and not the sum. The fix is to multiply by the square root of the ratio, which gives 2·√1.25 ≈ 2.236. The player's rigidbody2D mass seems to follow area, so it should then be π · 1.25 / 10. I'll pin both values in the "collide Player Small" tool test and keep the check that Medium still exists.

The layer test shows the extension SetLayerRecursively sets the root and its active child to 5 but leaves a deactivated child at 0. PoolManager.SetLayerRecursively reaches all three. The extension probably walks only active children. It should include inactive ones, since pooled objects are often inactive when their layer is set. The test should then expect 5, 5, 5 and keep the 7, 7, 7 check for the pool manager version.